The report-schedule log view still refers to ReportScheduleExecutionState members that no longer match the enum's current names, so it no longer lines up with the rest of the codebase. It should use the current names again, keeping the same behaviour: the "no state" value stays hidden in the state column, and the "no error to show" warning still appears for successful runs.

This view does two things with ReportScheduleExecutionState. In the constructor it adds an "unknown/no state" value to Riga_Stato.HiddenValues so the placeholder never shows in the state column. In the detail handler, when a row has an empty Reason and its ScheduleState is the success value, it sets a warning CancelMessage reading "Nessun errore da visualizzare". The code uses Sconosciuto and ExecutedCorrectly for these. The related filter code now compares StatoSchedulazione against Nessuno, and other files are moving enum members to a consistent naming as well. So this view has to follow.

I will swap Sconosciuto for Nessuno and ExecutedCorrectly for Ok and leave the logic alone. I should check that Nessuno is the same "no state" value that the filter treats as "no filter". A test should confirm that the placeholder stays hidden, that a successful row with an empty Reason still gets the warning, and that other states with an empty Reason get no message.